The test helper that builds an SSP device in the device-dialog tests spells out the fully qualified System.Collections.Generic.IDictionary in its parameter list. This is noisy and inconsistent with the rest of the file. The signature should read cleanly, with no change in behaviour.

The static helper `device` in the IXRIRIO.Tests.DeviceDialogs namespace returns a CSSPDevice behind the first free emulator connection. Its parameter list names the parameter-memory argument with the full path System.Collections.Generic.IDictionary<byte, byte[]>. The file already imports System, System.IO, System.Linq and System.Net.Sockets, so the long form is the odd one out. It makes the signature harder to scan.

I plan to add a using directive for System.Collections.Generic next to the others and shorten the parameter type to IDictionary<byte, byte[]>. I could alias only that one type, but a plain namespace import matches how the file already handles its other dependencies. It also lets any later generic-collection code in the file use short names. One thing to check is that nothing else in the file or its namespace defines an IDictionary, List or similar name that the new import would make ambiguous. The method's type and behaviour stay the same, so callers need no changes. A test is only needed to confirm the project still builds and the existing dialog tests pass unchanged.